The tk2d and TextMesh tweeners, including TweenScaleSliced2dtk, each keep a private cached reference to their target component plus a lazy lookup property. The tweened `value` should simply read and write the component currently on the GameObject, with less duplicated boilerplate across tweeners.

Right now TweenScaleSliced2dtk holds a private `_target` field and a `Target` property that calls `GetComponent<tk2dSlicedSprite>()` only when the field is null. The `value` property reads and writes `dimensions` through it. The same cache-plus-property pattern is copied into the other tk2d and TextMesh tweeners. It is boilerplate that exists only to save a lookup, and it keeps a reference that can drift from what is actually attached. I'm dropping the field and the helper property, and having `value` call `GetComponent<tk2dSlicedSprite>()` directly in its getter and setter.

The cost is one `GetComponent` per access, which I accept for these small tweeners. Where a setter needs the component several times, as in the alpha tweeners that rebuild a `Color`, I fetch it once into a local rather than calling `GetComponent` repeatedly. If the component is missing, `value` still throws, as it did before. I'm making the same change in TweenScale2dtk, TweenScaleText2dtk, TweenAlphaText, TweenAlphatk2d, TweenAlphaTexttk2d, and probably the remaining tweeners with this pattern.

A test should check that setting `value` updates `dimensions` on the attached sprite, that reading `value` returns it, and that after the sprite component is replaced, `value` acts on the new one.